The camera channel code checks raw numeric return codes inline: it treats -14 as the "invalid session" code and returns 7 for a PTZ request it cannot build. These bare numbers are hard to read and can drift from the shared definitions. They should use the project's named codes, with behaviour unchanged.

In two receive loops, the code returns early when avCode equals -14, which is the TUTK IOTC invalid-SID error. In PTZControl, when reqType stays -1 or reqData is null, meaning the type is neither Pan nor Zoom or the pan direction has no mapping, it logs a warning and returns 7. Nothing in those spots says what -14 or 7 mean. The comment above the PTZ branch even spells out the "7". I want both to use constants. InteropConstants.CODE_TUTK_IOTC_ER_INVALID_SID covers the SDK error and AppConstants.CODE_INVALIDE_PARAMETER covers the app-level result. I still need to confirm that these hold exactly -14 and 7, so callers see the same values.

I will reword the PTZ comment so it says what happens (nothing is sent) rather than quoting a number that could go stale. Every branch, log message and early return stays as it is. Only the literals and the PTZ comment change. A test for the PTZ path should call PTZControl with an unsupported type and expect AppConstants.CODE_INVALIDE_PARAMETER, with no IOCtrl sent.